A comment above CreateRegexpExpr says HvParser.MultiplicativeExpression lives in HvParser.14.cs, but that partial file is now called HvParser.StartOptionAndLoadData.cs. The comment should name the real file so readers can find the caller.

The comment explains why CreateRegexpExpr and the remainder builder exist: MultiplicativeExpression in HvParser calls them. It points to HvParser.14.cs, and that name no longer matches the file, which is now HvParser.StartOptionAndLoadData.cs. Someone looking up the caller from this comment won't find it. The builders themselves are fine. HvRegexp, the ToAtom call and the operators stay as they are, so the only edit is the file name in the comment.

The rename probably affects more than this file. The header comment on the fragment cursor that the hand-written rules walk also names HvParser.14.cs, and it needs the same fix so the two comments agree. Other files may still mention the old name, so I'll search the project for "HvParser.14" rather than trust these two. Only comment text changes, so behaviour stays the same. No test is needed beyond checking that the build still passes.